In UpdateCouponsFromService, the 30-second retry delay is stored in a local variable that is used only once, by the retry policy's delay callback. I want the value written right where the policy uses it, so the retry setup reads in one place. Behaviour must stay exactly the same.

Right now UpdateCouponsFromService builds `ts = 30.Seconds()` and then passes `_ => ts` to WaitAndRetryForeverAsync. The policy handles any Exception, retries without limit, logs each failure as a warning with the attempt count, and keeps going until both lists load or the token is cancelled. The local adds a name for a value that is used once, right next to the comment saying "every 30 seconds". I'll inline `30.Seconds()` into the lambda.

The only difference is that the TimeSpan is now built on each retry rather than once. That is trivially cheap and gives the same value, so the wait between attempts is unchanged. I'm not pulling the delay out into a field or setting, because nothing needs it to vary. Nothing else in this method changes.

The same tidy-up is happening elsewhere: a one-use `collection` alias in Enqueue and an unused stub list in the view model. If this is tested at all, the test should check that a failing load is retried after 30 seconds and that cancelling the token stops the retries.